The alignment commands that move selected entities onto a reference entity's midpoint, along Y in one and along Z in the other, use confusing local names. The array of selected object ids is called `mid`, which reads like "midpoint", even though the midpoints come from `GetMiddlePoint`. The offset along Y or Z is stored in a variable called `x`. This makes the code easy to misread when checking which axis moves. The names should say what the values are, and behaviour must stay exactly the same.

In both alignment loops, `sSet.GetObjectIds()` goes into a local named `mid`. The loop then picks `mId = mid[i]`, opens it ForWrite as `entity2`, takes `p1` from the reference entity and `p2` from `entity2` through `GetMiddlePoint`, and moves `entity2` by a displacement vector. In the first block the offset is `p1.Y - p2.Y` and sits in the Y component. In the second it is `p1.Z - p2.Z` and sits in the Z component. Both are stored in a variable named `x`. With `mid` sitting next to `mId` and the `GetMiddlePoint` calls, a reader can take the id array for a midpoint. An `x` that holds a Y or Z difference invites the wrong conclusion that the axis is mixed up.

I'll rename `mid` to `ids` and the offset to `dy` in the Y block and `dz` in the Z block. I'll leave `mId` alone because it is already the per-item id and is used only inside the loop. `entity1`, `entity2`, `p1`, `p2`, `v` and `m3` also stay as they are, which keeps the change small and mechanical. Other files in the same effort get matching clean-ups, such as dropping the `2` suffix from helper names and giving parameters real names. This file needs only its locals fixed.

All of these are locals, so nothing outside the method refers to them. I only have to make sure every use inside each block is renamed: the array declaration, the loop bound `ids.Length`, the index, and the vector constructor argument. The subtraction order, the axis each vector writes, the transaction handling and the cast that throws on a non-Entity must all stay the same. Any test should pin down that an entity still moves by the reference Y or Z difference, in the same direction, with zero displacement when they already match.